The job tests are named and introduced by their number in a separate jobs document: every test method starts with a prefix from J01_ to J28_, and the file's opening comment says there is one test per job of that document. This ties the tests to a list kept elsewhere and its order. Inserting, removing or reordering a job means renumbering tests, and the file cannot be read on its own. Each test should be named only for the behaviour it checks, and the opening comment should describe the tests without pointing to an outside document.

Each test in JobTests is a Fact, or for the game-loading case a Theory, whose name has two parts: a number prefix such as J01_ or J14_, then a long phrase saying what a player does and what should happen. The comment at the top of the file says there is one test per job of a jobs document, so the numbers are positions in that document. The phrase after the prefix already describes the behaviour fully. The prefix adds only an index into an outside list.

That index causes the trouble. If a job is inserted between two others, or one is dropped or merged, every later test needs a new number to keep matching, or the numbers quietly drift away from the document. A reader who sees J17 in a test report has to open another file to learn what it means, although the rest of the name already says so. I want the test names to stand alone, so the prefix goes.

I could leave the numbers and try to keep the document in step, or move the numbers into a trait or display name. Both keep the link I am trying to remove. The simplest fix is to drop the prefix and keep the descriptive phrase as written, so StartLocksLandscapeAndGoesOnToTheMainMenu, PlaySpawnsShootsHitsScoresSwitchesReloadsAndShowsTheHud and the rest read as plain statements of behaviour. The header comment changes to say there is one test per job the game does, played through the host as a player would. That keeps the intent and drops the reference to the document. No test body, assertion, Boot or Play argument, or InlineData value changes, so what each test checks stays the same.

Without the prefixes, the remaining names must still be unique in the class. I check the close pairs. GameOverShowsTheScoreSharesReplaysAndGoesToTheMenu, ARGameOverShowsTheScoreSharesAndReturnsToTargets and MultiplayerSetsTheFlagAndGameOverShowsTheScorePage all differ, and so do the camera-related names CameraChoosesMasksSnapsRetakesSwitchesAndImports and CameraPageSavesNumberedScreenshotsAndGoesBack. The Theory GameLoadingAppliesSkyBoxOrCameraFeedThenOpensTheGarage keeps both of its InlineData cases. One side effect is that test runners that sort by name will no longer list the tests in job order. I see no sign that anything in this class depends on that order, but the project could have a custom test orderer that does, so that needs a look.

Other places may use the old names. A CI filter, a run script, or a note that picks tests by a J-number pattern would stop matching, and the jobs document may cite test names. I will search the project for the J-prefix pattern and for the old method names, and update or remove any references. No other code file needs to change for the rename.

No new test is needed, because only names and a comment change. The check is that the suite still builds and finds the same set of tests, twenty-seven Facts plus the two cases of the Theory, and that each passes or fails exactly as it did before. If the count drops, a name clash or a broken attribute probably caused it, and I will find it by comparing the discovered test list with the old one.